The picker registers a drop on the tray even when it is not carrying anything. Touching the tray with an empty picker still shows the needle or spike, counts a pick toward the required three, and starts the tray processing. A tray drop should only count after something has actually been picked up.

In Picker's collision handling, the branch for the "Tray" tag runs on the tag check alone. That branch places the needle for the Splinters procedure. It also calls ReturnToPosition and starts TrayScript.instance.Process. The pickerCount check against 3 follows, and that can fire the particle effect. So an empty picker brushing the tray advances the procedure. I want to guard this branch with spikePicked. The pickup branch should already set this flag, though I still need to confirm that. An extra field or a check inside TrayScript would duplicate that state. So I'm keying on the flag the picker already has.

The flag also has to be cleared once the drop is handled, next to ReturnToPosition. Otherwise a single pickup would let every later tray contact count again. I need to check that nothing else resets spikePicked in a way that conflicts, such as when returning to position. A test should show three things. Touching the tray before any pickup does nothing. One pickup followed by a drop triggers Process once. A second tray contact without a new pickup does not trigger it again.